The UDP stream's Write ignores its offset argument and always sends the datagram starting at buffer[0], so callers that pass a slice of a larger buffer send the wrong bytes. Write should honour offset as any Stream does. Two related problems should also be fixed. The client socket is created without being bound to the local endpoint it sets up. And a failed receive currently ends in an exception from a negative-length write instead of simply buffering nothing.

Write passes a literal 0 instead of offset to the send helper, and its doc comment says the offset is unused. I want to pass offset through and fix the comment. The helper that takes the udpClient, endpoint, buffer, offset and count probably calls UdpClient.BeginSend, which has no offset parameter. So when offset is nonzero I copy count bytes into a fresh array with Buffer.BlockCopy and send that. I keep the zero-offset path free of copies. The copy happens after the null check on udpClient. A test should write from a nonzero offset and check that the peer receives exactly those count bytes.

In setup, localEndPoint (IPAddress.Any, port 0) is built but never used, because the UdpClient is made with the parameterless constructor. I pass localEndPoint in so the socket gets an ephemeral port from the start, probably before any receive is posted on it. In the receive callback, length stays -1 when EndReceive fails. The existing comment says this falls through to the Write below with a negative count, which throws. I keep the zero-length case as the peer closing, which calls CloseClient, and add an early return for a negative length so nothing is buffered. Whether the receive loop should be re-armed or the client closed after such a failure still needs a look. A test should cover a failed EndReceive and expect no exception.